On the hotdog grilling step, a bun can be dragged onto the plate before it has finished baking, so raw buns get plated. Only fully baked buns should be accepted by the plate, and a raw one should go back where it was. Also, when a bake finishes, the fire sprite can be left partly transparent, so the next bun's fire fade starts from the wrong opacity.

Right now OnPlateHover calls MoveBread for bread1, bread2 or bread3 whenever one is hovered over the plate, with no check of its state. The class already tracks m_bread1Finish, m_bread2Finish and m_bread3Finish, so the simplest fix is to gate each MoveBread on the matching flag. The plate then does nothing for a raw bun, and the drag probably snaps it back to its start position through the usual drag-release path. That needs confirming rather than adding a manual reset here. A test should drag the first raw bun onto the plate and assert that it is back at its starting position, (-5, -3.5, 0).

On the fire: when baking completes, the code calls DOKill on the SpriteRenderer to stop the looping yoyo fade. That freezes alpha wherever the tween was. I'll reset the colour's alpha to 1 right after the kill and keep r, g and b unchanged. The code that starts the fade elsewhere should do the same kill-and-reset before it calls DOFade. That way a rebake always starts from full opacity.